When a series is synced, its saved author and artist lists get rewritten and the record saved every time, even when the credits have not changed. This causes needless writes and masks real changes. Saving should happen only when the author or artist IDs actually differ.

The check compares authorIds and artistIds against dbSeries.authors and dbSeries.artists with !=. On lists that compares references, not contents. The freshly built lists are never the same objects as the stored ones, so the condition is always true and doSave is always set. The fix is to compare contents with SequenceEqual, which keeps order significant. That fits here because the IDs are added in the order the relationships arrive. A reorder alone would still count as a change. I accept that rather than switching to a set comparison. SequenceEqual will probably throw if dbSeries.authors or artists is null, so I need to check how those fields start out.

While I am in this code, the authorNames assignment uses relationship.id and relationship.attributes.name straight from dynamic. I cast both to string, as artistIds.Add already does, so the dictionary gets typed keys and values rather than being bound at runtime. A test should confirm that syncing unchanged credits leaves doSave false, and that an added or different ID sets it.